The road behind the main menu never moves, because the first road piece's forward step never fires from a starting z of zero. It should advance one unit per frame and loop back to zero once it reaches the end, giving the menu a moving background.

In menuCartRide, the first road piece only steps forward while its z is below -3174.573. A piece starting near zero never meets that condition, so it stays put. The reset check (z >= 447.2114 jumps back to 0) never triggers either. The comment above the checks already states the intended behaviour: step until 447.2114, then jump back to 0. So the fix is to make the forward condition the strict complement of the reset, z < 447.2114. I am not inventing a new bound.

Both checks run in the same update. When z goes from 447 to 448 in one frame, the reset fires in that same frame and z goes straight to 0. A test should pin down both effects. After ten frames z should be exactly 10. After 450 frames in total, the piece has wrapped at frame 448 and stepped twice more, so z should be 2. That checks both the step and the wrap-around.